The after-action report scene has no way to share the mission result on Facebook. The report controller already expects a FACEBOOK button and a share box with its own message and OK/Cancel buttons, but the scene never builds them. Players should be able to open the box, post their result, see "Posting...", then success or failure, and close it. While the box is open, the report's other buttons should not respond.

The scene builder for AfterActionReportUI makes the panel, the report buttons and the fun popup, but never creates a share button or share box. So the AfterActionReport fields messageBox, facebookMessage, fbButtons and buttonColliders are left empty. The controller's OK branch sets facebookMessage.text, marks posted, and now also sets posting and calls GarnotixFacebook.postMessage. It cannot work without those objects. I'll put a FacebookButton on the panel and grab the panel's colliders right after it, so buttonColliders probably covers the report buttons the controller must turn off. Then I'll add a FacebookBox child holding the FacebookMessage text and the OK and Cancel buttons, stored as fbButtons, and start it hidden the way funPopup is.

The tests should check several things. While the text shows "Posting...", a Continue click must not load a level. After a successful post the player gets at least 100 silver and TimesShared is 1, and clicking OK then Continue loads the next level. A failed post shows "Posting failed. Please try again." and leaves TimesShared unchanged. A retry that becomes the fifth share awards the Mk16 and no silver.